When the tag manager loads, each tag's list of merge targets is built by separate code from the code that rebuilds those lists after a tag is moved. The two could drift apart and give different merge choices for the same tree. Both moments should use one rule.

At the end of loading, the constructor loops over nodes.Values and calls PopulateMergeOptions for each node, passing the whole dictionary's values as candidates. RefreshMergeOptions does the same job after a move: it gathers every TagNodeViewModel into a fresh list and rebuilds the targets. That is two code paths for one rule. They can already differ, because the load path uses the dictionary while the refresh path collects its own list. I want load to call RefreshMergeOptions directly, so there is only one place that decides what a tag may merge into. I'll update its doc comment to say it runs after loading as well as after moves.

The ordering still matters. The call must stay last, after the tree is fully linked, because excluding a tag's descendants needs the finished hierarchy. I should still check that RefreshMergeOptions collects every tag, root and nested, that nodes.Values held, so no tag silently loses candidates. A test should load a small nested tree and assert that a tag's merge targets exclude itself and its descendants. It should also check that those targets match what the same tag shows after a no-op move.